The About form in CALVOTRO.Forms does not follow the project's naming convention. Its private helper methods, event handlers and assembly-attribute properties begin with a capital letter (VCheckLatest, SAssemblyVersion, OButNaarTUBIMdiensten_Click and so on). The rest of the codebase uses a lower-case type prefix such as v, s or o, so this form looks out of place and makes searching by prefix unreliable. These private members should be renamed to the lower-case prefix style. The form's behaviour must not change: labels, the hover image, link clicks and the version check should all work exactly as before.

The constructor of the About form fills its labels from private properties named SAssemblyProduct, SAssemblyVersion and SAssemblyCopyright. It then calls VAddTitleLine and VCheckLatest. Finally it wires the hover, leave and disclaimer-link handlers, which are named OButNaarTUBIMdiensten_MouseHover, OButNaarTUBIMdiensten_MouseLeave and OTxtDisclaimer_LinkClicked. Two more handlers, OLinkDownload_LinkClicked and OButNaarTUBIMdiensten_Click, are not attached in this file. They are attached in the designer file. Everything works; the problem is only the names. Fields, controls and locals already use the lower-case prefix style (oLabVersion, oTxtDisclaimer, _oBimProp, stDisclaimer), but these members put the prefix in capitals. That looks like a careless application of PascalCase on top of the Hungarian-style prefix.

I want a pure rename with no change in logic. Each capital prefix becomes lower case: V to v, S to s, O to o. Every reference has to follow. In this file that means the constructor's property reads and calls, the three event subscriptions, and the comment that mentions VCheckLatest by name. Stale wording in that comment would mislead whoever reads it next, so I fix it too. The string literal "Versie {0}", the resource keys passed to LangResource.sGetText, and the method bodies stay exactly as they are.

The part that is easy to miss is the designer file. It subscribes oLinkDownload.LinkClicked to OLinkDownload_LinkClicked and oButNaarTUBIMdiensten.Click to OButNaarTUBIMdiensten_Click. Both subscriptions have to point at the new names, or the build fails. I edit those two lines directly instead of regenerating the designer, so the rest of the generated code stays intact. I could leave the handler names alone and rename only the helpers and properties. That would leave the form half-converted, and the handler names are where the mismatch with control names like oButNaarTUBIMdiensten is most visible.

C# is case-sensitive, so oButNaarTUBIMdiensten_Click and the control field oButNaarTUBIMdiensten are different identifiers and cannot collide. After the rename, though, a method and a field share a lower-case prefix. I still need to check that no member anywhere in the class already uses one of the new names. The members are private, so nothing outside the class can reference them. Reflection or string-based lookups of these names would be unusual, but a quick search of the project is worthwhile.

The null handling described in the constructor comment stays the same. If creating BimProperties throws, _oBimProp remains null. vCheckLatest then checks _oBimProp != null before calling IsLatestVersion, and the download-link and services-button click handlers make the same check. vAddTitleLine still creates and disposes its Pen and Graphics exactly as before.

The key thing to verify is that the project compiles and that the form behaves the same when opened. The product, version and copyright labels should show the assembly attributes. Hovering over the services button should switch to Resources._01_green, and leaving it should restore Resources._00_green. Clicking the download link, the services button and a link in the disclaimer should each still reach its handler. The most likely regression is a designer subscription that was not updated, so a click on each wired control is the check that matters most. Opening the form in the Visual Studio designer once also confirms that the designer still resolves the renamed handlers.